The comment above the Kdv-inclusive price line in the sales screen goes beyond the calculation. It also makes a claim about how grid column names are matched and names a "Kdvli_Fiyat" column. That claim is not backed by this code and could mislead readers. The comment should describe only the price rounding.

When a row is loaded from dr10, the code sets the "kdvli_fiyat" cell to Birim_Fiyat times (100 + Kdv) / 100, rounded to 2 places with MidpointRounding.AwayFromZero. The comment explains this well, with the 10.00 at Kdv 18 giving 11.80 example. It then adds a sentence saying column names are looked up case-insensitively, so "kdvli_fiyat" reaches a Kdvli_Fiyat column. Nothing in this code shows a column with that casing, or how the lookup behaves. If the column really is named in lowercase, the sentence describes a mismatch that does not exist. In either case it invites someone to "fix" the casing for no reason.

I am dropping that sentence and keeping the rounding explanation and its example as they are. The statement itself stays untouched, so behaviour does not change. I am not renaming the column reference, because the remark alone is no reason to do so. A test that holds a receipt and recalls it probably reloads rows through this path. It should pin down that two rows come back and that the total label reads 42,00, which confirms the price column is still filled.